The branch in RasterDataStore that throws when a raster format needs GDAL but the native runtime is unavailable uses unclear local names, `why0` and `initErr0`. Give them descriptive names so the error path is easier to read and maintain. The thrown message and behaviour must stay exactly as they are.

This branch runs when RasterReaderRegistry.NeedsGdal(_path) is true and GdalEnvironment.Available is false. It builds a bilingual message through UiText.T with the file extension and throws a NotSupportedException. When GdalEnvironment.InitError is set, that error is appended in parentheses, followed by a period. Otherwise the message just ends in a period. The locals `why0` and `initErr0` have an unclear trailing zero, and it is not obvious why it is there. Renaming them to `reason` and `initError` says what they hold. I am keeping the string literals, the null check and the concatenation untouched so the exception text cannot drift.

The rename is purely local. I only need to confirm that neither new name clashes with another local or parameter in the same method. If a test exists, it should still assert the message both with and without an InitError, including the parenthesised suffix and the final period. I also need to check that the fallthrough `Task.FromResult(false)` for other unreadable files stays unchanged.